When files fail in the first classification pass, they get a second pass, but that pass runs exactly like the first. It should run as a retry, so that files failing again are probably not queued for yet another round or handled as first attempts.

Today, after writing "Failed File Process : " to the log, the code passes FailedFiles back into GetSensitiveFolder or GetSensitive, depending on m_FolderClassification. It uses the same arguments as a normal pass, with an empty string and ProfileID. Nothing tells these methods that they are working on a retry list. Whatever they do with a file that fails, probably adding it to a failed list, happens again on the second pass.

I plan to add a trailing bool to both methods and pass false from this retry block. Both branches need it, or folder classification and plain classification would drift apart. The alternative is an instance flag set around the call, but that is hidden state that could leak into later passes, so I prefer an explicit parameter. Every other caller in the file still needs a look, and the first pass should probably pass true. The tests call private methods by reflection, matching on argument types, so any test calling these methods must supply the extra bool too. A test should check that a file failing on the retry pass is logged but is not collected for another round.